The design-time attributes on WindowDockingArea and the other docking types name a design assembly called "Fensarix.Win.v18.1.Design". The design assembly the designers actually ship in is "Infragistics4.Win.v18.1.Design". Because of the mismatch, the Visual Studio designer cannot load WindowDockingAreaDesigner or the other designers, editors and serializers. They should point at the correct assembly name.

WindowDockingArea carries a Designer attribute whose type string names WindowDockingAreaDesigner in "Fensarix.Win.v18.1.Design, Version=18.1.20181.177". The designer host resolves that string by assembly name at design time. If no assembly has that name, the designer quietly fails to load. The designers belong to "Infragistics4.Win.v18.1.Design", so I am changing only the assembly-name part of the string. The type name, version, culture and public key token stay as they are.

The same wrong name shows up elsewhere in the docking code. It appears in Designer, Editor and DesignerSerializer attributes on UltraDockManager, UltraContextMenuManager and the menu item collections. It also appears in a shared constant, Infragistics.Shared.AssemblyRef.Fensarix_Win_v18_1_Design, which AutoHideControl uses. Where a constant is already in use, I reference an Infragistics4_Win_v18_1_Design member in its place, so that constant has to exist or be renamed too. I will search the whole project for "Fensarix" so no string is left behind. A good test is a reflection check that every Designer, Editor and DesignerSerializer type string on these types resolves through Type.GetType when the design assembly is present.